The Gmail driver no longer builds against the current shared query and contracts APIs. Paging is still set up through the old QueryExecutor builder calls, the attachments filter still uses an enum member that is gone, and a DataTable alias is left unused. It needs to compile again while keeping Gmail paging and the "has attachment" search working as they do now.

The constructor builds `_pager` from `QueryExecutor.Create( _service )`. It calls `GetNextPageToken` with a lambda that uses `QueryArg.Next` when present and otherwise builds the `v1/users/{SenderEmail}/messages?` URI from `QueryArg.Endpoint`. It then calls `PageTokenResolver` with a predicate on `nextPageToken` and an action that stores that token back into `ctx.QueryArgs[ QueryArg.Next ]`. These builder methods probably now go by `CreateUriIntegrator` and `AddResponseHandler`, with the same delegate shapes. So I can rename the calls and leave the lambdas as they are instead of reshaping the paging logic. In the attachments switch, `EmailAttachmentsSimpleFilter.WithSelfAttachments` is probably now `Present`. That case still appends "has:attachment", preceded by a space when `qBuilder` already holds text.

The `DataTable` alias to `Morph.DataServices.Aux.DataTable` looks unused in this file, so I remove it. Before that I still need to check that nothing here relies on it. The other filter cases and the callers should be checked against the new enum too. A test should pin down that a second page request uses the stored `nextPageToken` URI, that the first request uses the endpoint URI, and that the `Present` filter yields "has:attachment" with correct spacing.